The advert texture loader leaks: a DXT5 texture is created even when the image file does not exist, and it is never freed when the image bytes fail to decode. Separately, when saving downloaded advert textures fails, the stale JSON and PNG requests stay around. Failed loads and failed saves should leave nothing behind.

Right now the loader in UniversalServerAdverts allocates a new Texture2D(2,2, DXT5) at the top of the try block, before File.Exists(path) is checked. If the file is missing, that texture is abandoned. If LoadImage returns false, an exception is thrown and tex is abandoned there too. Unity textures are native objects and are not reclaimed by garbage collection, so each failure leaks one. I will move the allocation inside the File.Exists branch so a missing file allocates nothing, and call Destroy(tex) before the throw.

In the save path, when texture saving fails the code logs the problem and sets saveOk to false, but m_JsonRequest and m_PngRequests keep their old requests. I will null both so that stale requests are dropped and later logic probably starts clean instead of reusing them. I still need to check that code reading these fields handles null. A test should cover a missing path and an undecodable file, check that no texture is left alive in either case, and check that a failed save clears both request fields.